The shared configuration class is named `Confg`, a misspelling that shows up at every call site in the apps and tests. Rename it to the correctly spelled `Config` across the codebase so the name reads properly and stops spreading. The app's behaviour must stay exactly the same.

In this file, two places read static members from the misspelled `Confg` class in `CydeRio.Core`. The `://view_user` handler compares `hoverView.ChildCount` against `Confg.HOVERVIEWCOUNT` with a strict less-than. The share handler builds its URL from `Confg.APP_SHARE_LOCATION` plus "2/" and the content id. The class is being renamed to `Config` where it is declared. That breaks every reference, so this file has to follow. I'm doing a plain rename, not adding a `Confg` alias or a forwarding subclass, because leaving the typo in place would defeat the point.

The same work is needed in the other activities, in `StoreListState`, and in the tests. `StoreListState` also fixes the `OnUserInput_Emtpy` typo to `OnUserInput_Empty`. The delegate's declaration probably lives elsewhere and needs a look. Because only the class name changes, nothing changes at runtime. The build is the main check. Existing tests, such as the share-intent assertion ending in `APP_SHARE_LOCATION + "2/1"`, should pass unchanged once they use `Config`.